On Mono, reading input files fails when the file's last line ends with a shorter line ending than two characters, or has no line ending at all. Repositioning the file to a remembered position then errors, because the position lies past the end of the file. Files should read the same on Mono as on .NET, whatever ending the final line has.

The read routines remember a position in the file and later call Seek(fileNum, pos) to go back to it. They do this in the search loop with startSeek, and at the end of the data-line count with startPos. Mono's VB run-time counts two characters for every line end it reads, even when the file uses a one-character end. After a last line with a short end, or with no end, the recorded position can therefore sit beyond LOF + 1. Seeking there on a file opened for Input fails, because the seek would have to lengthen the file, and control drops into the error handler.

I will add a small private helper that clamps the target to LOF(fileNum) + 1 before calling Seek, and I will use it at both call sites. The clamp is the right fix because a position past the end can only mean "at end of file", and EOF then behaves as before. I am not trying to correct Mono's position arithmetic in general, because earlier positions only drift and do not fail. Other Seek calls in the project probably need the same check. A test should read a file whose last line has LF only or no terminator, and confirm that the search and the line count both finish without setting errFlag.